Adding an empty page misplaces it whenever a document has more than one print page. The new page is positioned by an index counted across all pages, but it is always inserted into the first print page. It should instead land just before the final page, inside the print page that actually holds that final page, so the final page stays last.

Right now AddEmptyPhysicalPage computes pageNum as Count minus one over the flattened PhysicalPageCollection. It then inserts into PrintPageCollection.FirstOrDefault().PhysicalPageCollection at that index. With a single print page that works. With several, the global index means nothing in the first print page's local list. It can point past that list's end or into the wrong spot, and the final page no longer stays last. The doc comment even admits the mismatch.

My plan is to take the page currently at pageNum from PhysicalPageCollection and treat it as the final page. I'll find the print page whose PhysicalPageCollection contains it, searching with LastOrDefault since the final page most likely sits in the last one. Then I insert at that page's local IndexOf, so the new page goes directly before it. This works from the same page object rather than trying to map indexes between lists. It also skips print pages with null collections. If nothing contains the page, no insert happens, which matches the old null-propagating behaviour. SetPhysicalPageZOrderIndex still runs afterwards. I'll update the summary comment to match. A test should use two print pages and assert that the new page sits second-to-last in the last print page, that the first print page is unchanged, and that the single-print-page case still inserts before the final page.